Entity relations that point from a foreign-key column to a parent record are declared as HasOne, or in some places References. That describes the direction of ownership wrongly and is inconsistent across entities. These many-to-one links, such as SKRS_ID to SkrServis, should be declared as belonging-to relations everywhere. This should happen without changing join behaviour. Unused usings should be cleaned up as well.

In this entity, SkrServis is mapped through the SKRS_ID column on this table with a left join. That makes it a reference from child to parent. Declaring it as RelationType.HasOne implies the reverse ownership. The same mislabel shows up across other entities, for example Servis via SERVIS_ID, UstServis, and RandevuSablon via SABLON_ID. One large entity uses RelationType.References instead, so the codebase is inconsistent. I am switching all of these foreign-key-side relations to RelationType.BelongsToOne. I am not trying to keep HasOne or References and reinterpret them. BelongsToOne states the direction explicitly, and it gives every entity a single vocabulary.

JoinType and RelationColumns stay exactly as they are. A left join still leaves SkrServis null when SKRS_ID matches nothing. The using for Fenromex.Hastane.Common.Toolbars looks unused here, so I am dropping it. I probably need to check that nothing in the file depends on it. A test should confirm that loading this entity still produces the same left-join SQL on SKRS_ID and populates SkrServis. How the DB layer treats BelongsToOne compared with HasOne still needs a look.